The UI service decorators disagree on which fault continuation means "call the member again". The timesheet import decorator retries on Replace, the export decorator also uses Replace, the audit history decorator uses RetryNewInstance, and the lookups and payroll reports decorators use InvokeDefaultBehaviour. A fault handler therefore has to know which decorator it is serving before it can ask for a retry, and the same answer retries in one service but not in another. The retry request should use one value, TryAgain, in every decorator, so that one handler behaves the same way across all services.

In the timesheet import decorator, every member follows the same pattern. The call goes to WrappedService inside a try. On an exception, InvokeServiceFault is called with the service type, a member name string and the exception, and the code switches on the returned DecoratorFaultContinuationAction. The Replace case calls the same member again through an interface cast on this: getters return the re-read property, setters assign value again and break, and methods such as IsSameType, GetProperties, VerifyPropertyMappings and ImportData are called again with their original arguments. The Abort case throws a DecoratorAbortException that carries the member string and the original exception.

The problem is the name, not the mechanics. The same re-invoke-through-the-interface step is triggered by Replace here and in the timesheet export decorator, by RetryNewInstance in the audit history decorator, and by a comparison against InvokeDefaultBehaviour in the lookups and payroll reports decorators. A handler that answers Replace gets a retry from the import decorator, but the lookups decorator's check does not match that value. None of these three names says "retry" clearly. InvokeDefaultBehaviour in particular reads like the opposite of a retry.

I could leave the enum alone and make each decorator accept several values as meaning retry. That would keep three names for one behaviour and leave handler authors guessing. Adding TryAgain as an alias would do the same. The decorators are uniform, and the other decorators are moving to TryAgain, so the cleanest fix is to have this file match on TryAgain in every retry case. I will also update the comments that name Replace: the setter note about the break after a successful retry, and the ImportData note about the rows sequence. Stale comments that name a value the code no longer checks would mislead anyone who reads them later. The Abort case and the member strings passed to InvokeServiceFault and DecoratorAbortException stay exactly as they are.

This is a rename, so the retry behaviour itself does not change. A retry still re-enters the decorator, nests one depth level deeper, and goes through the fault handler again, so a handler that keeps answering TryAgain recurses without a bound. ImportData still passes the same rows, which may already be partly used up, and it does not roll back records the failed attempt imported. Those points stay as they are in this change. They deserve their own look rather than being folded into a naming fix.

Other places probably need to change with this file. The enum definition needs a TryAgain member, and I still have to decide what happens to the old names. Every fault handler that currently returns Replace, RetryNewInstance or InvokeDefaultBehaviour to mean retry has to be checked. If these decorators come from a shared template, the template needs the same edit, or the next regeneration will bring the old names back. I also need to search the other decorators for any remaining retry case that uses an old name.

A test should use a wrapped service that throws once and then succeeds, with a handler that answers TryAgain. It should show that a getter returns the value from the second call, a setter completes without an exception, and a method such as IsSameType returns the retried result with the same arguments. A second test should check that Abort still throws DecoratorAbortException with the original exception as its inner exception and with the unchanged member string. A third should run the same handler against the import decorator and one of the other decorators to confirm that both retry on TryAgain.